Decoding of teammate messages breaks when the agent runs on a machine whose locale uses a comma as the decimal separator. Player position, orientation, ball position and opponent positions are rebuilt from the received bits by joining the whole part and the tenth digit with a "." and then converting the text to a number. On such machines that conversion uses the current culture, so it either fails or gives values that are badly off. Decoded coordinates should come out the same on every machine, whatever its regional settings are.

The decoder reads fixed-width bit fields from sequenceOfBits and rebuilds each coordinate in two steps. A whole part, 6 bits for x and y and 3 bits for orientation, and a tenth digit of 4 bits are each turned into integers. They are then joined as text with a "." between them and passed to Convert.ToDouble. For x and y, the result is shifted back by subtracting 2*fieldXmax or 2*fieldYmax. The comment above playerX already says that the join with "." depends on the current culture's decimal separator. That is the bug. Convert.ToDouble(string) with no format provider uses the current culture. Under a locale like de-DE, "26.6" is not read as 26.6. The "." is probably taken as a group separator, or the parse throws, so every decoded position is wrong.

This pattern appears in seven places: playerX, playerY, playerOrient, ballX, ballY, and tempOppX and tempOppY inside the opponent loop. All of them need the same fix. If I miss one, the bug stays hidden until that field happens to matter.

The smallest fix that keeps the current structure is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call, which needs a using for System.Globalization. The text being parsed is something the code itself builds with a literal ".", so the invariant culture is the right contract for it. The integer ToString calls produce only digits with no separators, so they are not affected by culture. I also considered dropping the string step and computing tempIntegerPart + tempDecimalPart / 10.0 directly. That would be cleaner, but it is not the same number in every case. The string route parses "26.6" to the nearest double to 26.6, while 26 + 6/10.0 may differ in the last bit. More importantly, a tenth field of 10 to 15, which 4 bits allow, reads as "26.12" through the string path and as 27.2 through arithmetic. I don't want to change decoding semantics in a fix about locale, so I keep the string join and only fix how it is parsed.

The comment about the join also needs updating. It should say that the string is read with the invariant culture, not that it depends on the current culture.

For edge cases: when ballBroadcasted is false, the sender writes zeros. That gives "0.0", which parses to 0, minus the shift, and invariant parsing handles it fine. Orientation has no shift and only non-negative whole parts, which is unchanged. Out-of-range tenth values such as 10 to 15 keep their current string-based meaning. I should also check whether the encoding side formats numbers with culture-sensitive ToString or ToDouble calls. If it does, the same issue appears on the sending side, and a message built on one locale and read on another would still disagree.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and decode a known bit string. It should confirm that x = -3.4 with fieldXmax 15, sent as 26 and 6, comes back as -3.4 within a small tolerance, and do the same for y, ball and opponent fields. It should also decode the same input under the invariant culture and en-US and assert the results are identical. A second case should cover the all-zero ball field when the ball is not broadcast.